Several tests simulate a failing download by stopping the fake backend after the last successful reply and starting it again afterwards. Each test spells out that sleep, stop, wait and restart sequence itself. It should live in one place so the tests stay short and behave the same way.

Right now this deform test sleeps 300 ms so the deform list reply in flight can arrive. It then stops Host.HostShell.Backend and waits until the log contains at least nine "可变人体数据下载失败" failures. A finally block restarts the backend so later tests still have it. The bundle-info test in another file repeats the same sequence with its own wait. The copies can drift apart. One copy might get a different delay, or drop the finally, and then the backend stays down for every test after it.

I'll move the sequence into a single helper on App that takes the wait as an action. The order stays the same: sleep, stop, run the wait inside try, and restart in finally. That way each caller keeps its own condition and timeout message. I'm keeping the fixed 300 ms sleep rather than polling for the reply. The request log only shows that the request arrived, not that its reply was delivered, so there is no better signal to wait on. Both call sites need updating. Each test should still fail with its own "Until" message if the downloads never fail, and the backend must come back even when that happens.